The client search that filters by country, with an option to negate the match, always returns every client of the firm, including those whose DP account is inactive. Users need an option to see only active clients, so inactive accounts do not clutter search results.

Right now the select joins the client master with address and bank details, filters only on LEAD_SELVOTEC_CLIENT_MST_DTLS.IDN_FIRM = FirmNumber, and then appends either a NOT LIKE or, probably, a LIKE clause on CD_COUNTRY depending on Negation. Nothing looks at whether the client is active, so inactive clients always come back. The master table carries FLG_DPM_ACTIVE, so the filter belongs there, with 'Y' meaning active.

I'll follow the same pattern the method already uses for Negation: check a boolean ActiveClientsOnly and, when true, append "AND FLG_DPM_ACTIVE = 'Y'" right after the firm condition and before the country clause. Because it's a literal, it doesn't affect the :DALDARA_Data bind parameter. Where ActiveClientsOnly comes from, and whether callers need updating to pass it, still needs a look. A test should check that rows with any FLG_DPM_ACTIVE value other than 'Y', including NULL, are left out when the flag is true, that nothing changes when it is false, and that both Negation branches still work with it.